The SketchUp add-in no longer builds against the current vim/vimexp libraries, and once built it reports itself to the host layer under outdated identifiers. The utility helpers have moved out of vib.Utils. Several vim namespaces the file imports are gone or no longer needed. The exporter still needs a way to name the generic and glazing material types it writes. The add-in should compile cleanly and identify itself as the PC SketchUp host. Exported nodes should use the library's default IFC GUID attribute handling and plain GUID formatting instead of having it switched off.

Right now OnStartUp5 calls vim.HostApp.set with Runtime.API and Id.SU. Those are identifiers the host layer apparently no longer uses for this add-in. I'll switch to Runtime.PC and Id.Sketchup so the host is recognized correctly. The imports also lag behind the libraries. Utilities now come from ralveto.Utils, so I'll reach them through a using static import rather than the old vib.Utils namespace. I'll apply that same swap in the sibling files that share the pattern. The vim.Attribute, vim.Vimexp2.ExportTo, vim.Exp, vimexp.LIILS and vim.Exp.Vimexp2 imports should probably be dropped. Any type still referenced from them needs to resolve another way, and I'll let the compiler confirm that.

The exporter tags materials through vimexp.MaterialDesc.material_type. I'll add a small nested Material_Type class inside Export whose integer constants are cast from vim.Vimexp2.MaterialType.GENERIC and GLAZING. Call sites can then keep their existing names. This beats sprinkling enum casts through the material code, and because the values are derived from the enum they can't drift from the library. Whether the existing call sites already use exactly these names still needs a look.

In the node-tree construction, IfcGuidAttribs is currently Off and the format is HyphenSeparated. I'll change these to Default and Guid so exported nodes carry IFC GUIDs in the library's standard form. A test should check three things: startup registers the PC/Sketchup host, a glass material is written with the glazing type value, and exported nodes carry GUID attributes in plain Guid format. The shared Utils helpers should also behave the same after the namespace move.